The asteroid ephemeris routine reads a row of orbital elements from the object table, but its local variables have names like descr, gyear, gmonth, minsize, maxsize, gmstart, gday, luminance and name. These have nothing to do with the data they hold. Anyone checking whether the right column feeds the right argument of the ephemeris call has to work it out column by column, which invites mistakes. I'd like each variable named for the orbital element it actually holds. The values read, their conversions and the order they are passed in must not change.

Right now `__main_computeasteroids` takes the current row number from `__main_tblobj`. It reads grid columns 3 through 11 of that row and hands nine strings to `__main_asteroidephem`. Columns 3, 4, 5 and 11 are read as strings. Columns 6 through 10 are read as doubles, divided by `var__main_rad` and turned back into strings with `cul`. The division is probably a degree-to-radian conversion, which tells me those five columns are angles. The trouble is that the names say nothing about this. `var_minsize`, `var_maxsize`, `var_gmstart`, `var_gday` and `var_luminance` hold angles. `var_descr` and `var_gyear` hold plain orbital values. Reading the function tells you nothing about what is being computed.

My reading of the columns follows the usual layout of asteroid orbital elements. Column 3 is the epoch, column 4 the semi-major axis and column 5 the eccentricity. The converted angles in columns 6 to 10 are the mean anomaly, the daily motion, the inclination, the ascending node and the argument of perihelion. Column 11 is the magnitude. So I'll rename the variables to `var_epoch`, `var_axis`, `var_eccentricity`, `var_anomaly`, `var_motion`, `var_inclination`, `var_node`, `var_perihelion` and `var_magnitude`. `var_row` stays as it is, since its name is already accurate. Whether my column meanings match what `__main_asteroidephem` expects at each position still needs a check against that routine's own parameter handling before I settle on the names.

I'm choosing a pure rename over restructuring. I could pull the repeated `GetCell` / divide-by-rad expression into a helper, or parse the row once instead of calling `double.Parse(var_row, cul)` on every line. Both are tempting, but either one changes the shape of the code, and the goal here is readability with no change in behavior. Keeping every expression as it is, column index and string-versus-double read included, means only names change. That keeps the review trivial. A cleanup of the duplicated expressions can come separately.

The main thing to get right is the pairing between column and name, and between name and call argument. The call to `__main_asteroidephem` has to keep passing the column 3 value first, then columns 4, 5, 6, 7, 8, 9, 10 and 11, in that order. Rewriting the argument list with new names makes it easy to transpose two of them. That is most likely with the angle columns, whose old names (gmstart before gday, declared first) don't follow column order. So I'll check each argument back to its column index and not trust the names alone. The declarations at the top can be in any order, but every variable must still be assigned before use inside the `try`.

Nearby routines have the same problem. `__main_computecomets` uses one- and two-letter names like `e`, `i`, `om`, `sg`, `tq`, `tp` and `dt` for its columns, and those names don't match the data either. The binary-star drawing routine uses `je`, `se`, `ey`, `n` and `ex` for a position angle, a separation, a period and line end points. I'll give them the same treatment in the same pass so the naming stays consistent across these table-driven calculations. The same rule holds there: column indices, conversions and argument order stay put.

For testing, the behavior should be identical, so a test should pin that down. Select a known asteroid row, capture the nine strings that reach `__main_asteroidephem`, and compare them to the values from before the rename. The string columns should be unchanged, and the five angle columns should equal the raw value divided by `var__main_rad`. The resulting ephemeris output should also be byte-for-byte the same. The same kind of check applies to the comet computation and the binary-star plot.